Section and material-usage values coming from the analysis program cannot be mapped onto our enums. Its shape numbers and its names for concrete shapes and substructure parts have no match today. We need them recognised so imported model data classifies correctly without hand translation.

Right now eFrameSectionTypes holds only our own codes: Rectanglular, Circular = 1, CircularHollow = 2 and RectangularHollow = 3. eStandardMatUsage has entries such as Column, but nothing for drilled concrete or cofferdams. When shape names like Concrete_Rectangular or the numeric codes from PropFrame.GetTypeOAPI come back, nothing parses or casts to a meaningful member. I'll add alias members that reuse the existing values, so Concrete_Pipe resolves to CircularHollow, Drilled_Co_Concrete to Column, Cofferdam to PileCap and Footing to PierFooting. I'll also add the program's raw shape numbers, Box = 6 through Circle = 9, with a comment saying where they come from.

The catch is that the raw numbers are distinct values and not aliases of our codes. Callers still need an explicit translation from, say, Pipe to CircularHollow, and that probably needs a look wherever sections get imported. Enum aliases also mean ToString on a shared value may return either name, so any Description-based or name-based display of these enums needs checking. A test should pin down that each alias parses to its intended base value, that 6–9 cast to Box, Pipe, Rectangular and Circle, and that the existing values 1–3 are unchanged.